When a card gets an HP bonus, then a power change, then a change to both power and HP, the card's detail list comes out wrong. The new change should replace the older power change and mark the HP bonus as changed over, so the bonus leaves the detail. Instead the wrong entry gets marked, and the card's shown status and detail entries end up incorrect.

In the loop over the existing detail entries in ConnectControl, each entry that clashes with the incoming status command is sorted by case. Case 2 sets addF and records the entry's index i in indexList so it can be updated. Case 3 records i in delIndexList so it can be removed from the list. The deletions are applied later, and indexList is used after that. But indexList holds indices from before the deletions. When an entry listed in delIndexList sits ahead of one listed in indexList, every stored index after it is off by the number of entries removed ahead of it. So the update hits the wrong entry, or runs past the list.

The smallest fix is to store each index as it will be once the deletions are done. The loop walks i upward, so every index already in delIndexList is lower than i. That makes the position after deletion i - delIndexList.Count. I could instead resolve the indices after deleting, or delete in a second pass. Either way the loop's flow changes more, and adjusting at the point of recording keeps the rest as it is. A test should replay three commands on one card: a status_add with an HP bonus, a status_change of st_pow, and a status_change of st_pow and st_hp. It should apply the SAVESTATUS values ADD, CHANGE, CHANGE, then assert that GetDetialList has two entries and GetDetialStatusList has exactly one.